The recents screens still read from the old global data model and the MelviTra REST service types, which are being removed from the app. Recently watched channels should come from the app's own local store. Each recents screen should show only channels of its own type (live or VOD), latest first. The list should be able to refresh, and it should stay current when the recents change. When the last recent goes away, the screen should close itself rather than show an empty list. The favourites screens are moving off the same old model.

Right now `BaseRecentsViewModel` builds its list in `Prepare`, and only when `ChannelDecorators` is still null. It takes `DataModel.Recents.Channels` and maps each channel to `TDecorator` with AutoMapper's `MapTo`. It stores the source channel as `ObservableChannel` and wraps the result with `CreateFuzzyLoadingGroupCollection(this)`. On `ViewAppearing` it watches `DataModel.Recents` through `Utils.ObserveValue`. On a finishing destroy it disposes `ChannelDecorators.Current` and drops the collection. Its change handler calls `Close(this)` once `Channels.Count` reaches zero. All of this rests on the global `DataModel` and on MelviTra namespaces that are going away.

I'll give the base class a constructor that takes the `ChannelType` it lists, plus `IRecentQuery`, `IRecentCommand` and `IChannelQuery`. Subclasses then only pick the type. `LiveRecentsViewModel` passes `ChannelType.Live`, and the VOD one will pass its own type. That means every concrete recents view model needs a new constructor, and the container probably has to register these contracts. I need to check both.

A recent names its channel through `EntityUrn`, which is a string, so loading has to join two stores. I'll read every recent, skip any URN that doesn't parse as a `Guid`, and fetch the channel with `GetSingleAsync`. I keep a channel only if it exists and its `ChannelType` matches. Iterating the recents in the order `GetAllAsync` returns them keeps the latest-first order, so that query probably has to sort newest first, and I should confirm it does. A deleted channel or a recent of the other type simply drops out; neither is an error.

I won't keep the AutoMapper mapping. Decorators need their services injected, so I'll build them with `Mvx.IoCProvider.IoCConstruct<TDecorator>()` and set `Channel` and the favourite toggle text by hand. I'll make that a virtual `CreateChannelDecorator` so the live subclass can attach a `Section` for loading its programmes. The collection becomes a plain `MvxObservableCollection` created once in `Prepare`. Each load clears it and adds to the same instance, so view bindings stay attached. The load is exposed as `RefreshCommand`, runs from `Initialize`, and sets `IsLoading` while it works. If the collection is null because the screen was already torn down, the load skips filling it.

For change tracking I'll subscribe to `RecentCommand.DataModelChanged` when the view appears. I'll unsubscribe first, because appearing happens repeatedly and would otherwise stack handlers that reload several times. A finishing destroy detaches the handler before disposing the decorators, and I'll iterate a `ToList()` copy behind the null-conditional `?.`, so a null or empty collection is fine. The handler becomes `async void` because an event signature requires it. It reloads, then closes through `NavigationService.Close(this)` when the refreshed list is empty. That keeps the auto-close rule, now based on what this screen actually shows rather than on all recents.

Tests should drive the screen through navigation over a stored playlist, the way the favourites test does. They should pin down a few things:
- Only recents of the screen's type appear, in recents order.
- Recents with a bad URN or a missing channel are skipped.
- A change raised by the recent command refreshes the list.
- Removing the last recent of that type closes the screen.